Once the workstation app has loaded the server's page, that page can still send a saveConfig message and rewrite the stored server URL. Only the setup page should be able to change the configuration. Messages from the server's page should no longer alter the saved config, and a test should confirm this.

The web-message handler matches on substrings of the incoming JSON. For "getConfig" it posts back a configResult carrying _config.ToJson(). For "saveConfig" it pulls serverUrl out with a regex and saves the result. The saveConfig branch does not check which page is loaded, so any page hosted in the WebView can repoint the app. There is already an _isSetupMode flag, so I'll make saveConfig depend on it too. That is narrower than building a sender-origin check on top of the regex parsing. getConfig stays as it is.

In the existing test, after the config has been saved and the server page is loaded, I'll post a saveConfig from the page with a different URL. Because the message is ignored it produces no reply, so I also post a getConfig and wait for "configResult" in the output. That gives a point where the saveConfig has probably already been handled. Then I'll re-read the config file and assert that ServerUrl still equals app.ServerUrl.